Once the new people screens (list and detail) live under their own Features.People namespace, the external-contact wizard's API helper stops compiling. Its bare references to the People service now bind to that namespace instead of the service. The wizard must keep working as before: listing brands and locations, searching children, and creating an external contact linked to children. The rule must also stay that only admins send a brand id. The point is to ship the people feature without breaking the wizard or changing what it sends to the server.

ExternalWizardApi imports Core.Svc with `using static` and calls `People.CallAsync` for brands.list, locations.list, children.search and externals.create. AdminOnly checks `Auth.IsAdmin` and passes the brand id only when the caller is an admin and the id is non-empty. That worked while nothing called People sat nearer in scope. The new people feature adds ZalvoVo.Desktop.Features.People.Detail and .List. This file's namespace is ZalvoVo.Desktop.Features.Wizards.External, so name lookup walks up to ZalvoVo.Desktop.Features, finds the People namespace there, and stops before it reaches the static import. `People.CallAsync` then names a namespace member that doesn't exist.

I could rename the new namespace or add an alias. But the feature folders are laid out as Features.<Area>.<Page>, and People is the right area name, so I'd rather not bend it. Writing `Core.Svc.People` at each call site is explicit and clear of the clash. I'll also write `Core.Svc.Auth.IsAdmin` the same way. I haven't confirmed that Auth clashes with anything. Qualifying it keeps the file consistent and guards against a later Features.Auth area. I'll update the class doc comment to match. The response types, ChildrenListResponse in particular, probably now need the Features.Children.List import, so I'll add that using too. That should still be checked against where the type actually lives.

The same clash hits ParentWizardApi, which has the same `using static` and `People.CallAsync` calls. It needs the same qualification and import. Any other file under Features.* that uses the bare People or Auth through the static import is also at risk, so I need a project-wide search.

Behaviour must not move. Whitespace-only queries still go as null and others are trimmed. AdminOnly still returns null for non-admins or an empty id. Each method keeps its endpoint name. A test should pin down that AdminOnly drops the brand id for a non-admin and for an empty string, and keeps it for an admin. It should also check that a query like "  " is sent as null. A clean build is the main guard against the name resolution coming back.